Several small helpers in the common model code store a value in a local variable and return it on the next line. One also casts a value to the type it already has. Examples are the template child lookup, the domain-membership check, and the domain and workgroup name readers, plus the version string builder in another file. This adds noise without adding meaning. The wanted result is the same behaviour, with each helper returning its value directly so it is shorter to read.

The visual-tree helper finds a ContentPresenter and reads its ContentTemplate, casting it to DataTemplate. It then calls FindName for the named child, casts the result to UIElement, and stores it in a local before returning it. ContentTemplate is probably already typed as DataTemplate, so that cast does nothing. The local adds no information; the comment about null on a missing name fits just as well above a direct return. The WMI helpers follow the same pattern. The domain-membership getter computes IsDomainMember from DomainRole. The domain and workgroup getters read ManObj["Domain"] and ManObj["Workgroup"] and call ToString. Each one stores the result in a local and returns it straight away.

I want to collapse each of these into a single return expression and change nothing else. The UIElement cast on FindName stays, because FindName returns object. The DomainRole expression stays exactly as it is, including the comparison to false. A cleaner negation would read better, but rewriting the logic is outside this tidy-up. Because the returns stay inside the using blocks and try bodies, disposal and the catch fallbacks behave as before. A null Workgroup or Domain entry still throws from ToString and lands in the catch. The version getter in the other file gets the same treatment, inlining ver.Build into the returned string.

No behaviour changes, so existing tests should pass untouched. If any test is worth adding, it would check that FindName with an unknown name returns null. It would also check that DomainRole values 0 and 2 report not-joined while other values report joined.